When the drawing engine's rooms are processed, unused products are cleared using only the list of product IDs to remove. The cleanup has no idea which room those products came from. Removal should happen in the context of that room, so one room's cleanup never touches products in another room.

In the loop over AccurateDrawCreateGObj.current.drawingEnginee.Result.Rooms, I look up each room's RoomDto by GUID. I pass getRemoveProductIDsByRoom(roomdto) to clearDontUsedProByIDs and then save the program data with SaveProgramDataToJson. The clearing method receives the IDs but not the room itself. Any room-specific handling has to be inferred or skipped, and that is probably why cleanup can be imprecise when IDs are shared between rooms.

clearDontUsedProByIDs is gaining a second parameter for the room, so I pass roomdto here. That is cleaner than re-deriving the room inside the method from the IDs. Other callers must change too. Clear3DHome clears everything, so it passes null for both arguments, and the method has to treat a null room as "no room scope". GetRoomDtoDataByGUID may also return null for a room, and that case should behave like the global path. A test should confirm that clearing one room leaves another room's products alone, and that the null/null call still clears the whole home.